Two problems come up when moving blocks. With gravity switched on, the block being steered can fall or be pushed by physics while the player is still placing it. It should stay put until it is released. And moving a block past the edge of everything placed (for example, many steps along x) breaks placement. It should simply keep the block at its requested height instead of failing.

When a block becomes the one under control, the code puts it on layer 0 so that placement rays and overlap checks ignore it, then parents the arrows to it. Nothing touches its rigidbody, though. With gravity on, the held block keeps simulating, so it can drop away from where getPlace set it. I will make it kinematic as soon as it takes control. When control passes elsewhere, as in the bomb button path, the released block goes back to layer 1 and its kinematic flag should follow the current setting again, which is `!gravityOn`. I guard that line with a rigidbody check because I cannot be sure every controlled object has one. Other handoff points probably need the same restore and still need a look.

In getPlace, the result of `Physics.Raycast` is ignored. When nothing on layers 1 or 2 lies under the point, `hit.transform` is null and dereferencing it throws. If the ray misses, I return the input position unchanged rather than inventing a floor height. Tests should cover two things. Pressing xp many times should carry cube1 off to x 20.5 at y 1. Undo with gravity on should leave cube0 on layer 0 and kinematic.